The section 1 KBK/OKTMO cross-check in the NDPI declaration form is hard to read, and its names mislead. The counter that decides whether the "pair in section 1 must appear in a section 2-5 or 7-8" error fires is named as if it covered only sections 2, 3 and 8, though it adds results from every section check. A local in the section 2/3/8 check holds the territory code but is named after the budget code. Clean this up so maintainers can follow the logic. What users see, including when the error appears and its wording, must not change.

Right now the validation block builds a counter called checked_238 by summing what checkKbkOktmo_238 returns for three section/subsection pairs, what checkKbkOktmo_47 returns for two sections, and what checkKbkOktmo_5 and checkKbkOktmo_711 return. Then, if getPairsFromRazdel1 gives a non-empty list and the counter is zero, it adds a single PanelError attached to the СумНалПУ section. The name suggests only sections 2, 3 and 8 are counted, and that is wrong. Anyone reading the condition could think sections 4, 5, 7 or the coal section are ignored. I plan to rename it matchedPairs, because that describes what gets summed. This assumes each check method returns how many of its pairs it found in the section 1 list. The Contains test in checkKbkOktmo_238 points that way, but I should read the other three methods before I commit to the name.

Inside checkKbkOktmo_238, the value read from each child panel with getAtribValueByTagname("ОКТМО") goes into kbkLight, and then into the "kbk / kbkLight" join. So two variables in one expression both read as budget codes, when the second is the territory code. Renaming it oktmoLight makes the join read like the "kbk / oktmo" format that getPairsFromRazdel1 produces and that the comment describes. It is easier to see that both sides of the Contains comparison are built the same way.

The other edits are small tidy-ups near these. Where the code builds the KBK list, targetRef.Keys.Select(a => a).ToList() runs an identity projection that does nothing, so Keys.ToList() returns the same list in the same order. In three places a result goes into a temporary (kbkList, r, res) and is returned on the next line. I will return the expression directly. I am keeping the lines near these methods otherwise unchanged, so the review stays small and each edit is clearly behaviour-neutral. I could also rename checkKbkOktmo_238 and the other check methods, since their numeric suffixes are hard to read too. But that touches more call sites and widens the review, and the comment above the calls already explains which sections each method covers.

The edge cases are about keeping behaviour the same, not about new behaviour. The early return of null when razdNomer is "-1" stays. So does the null return when resList is empty, which the nearby comment ties to avoiding an empty picker. getPairsFromRazdel1 still drops half-filled pairs with IsNullOrWhiteSpace and removes duplicates with Distinct before returning, and the result is still a new List each call. Because the joined string keeps the exact " / " separator, the Contains lookup matches the same entries as before. Evaluation order of the seven check calls stays the same, so any errors they add to res come in the same order.

Nothing outside these methods needs to change. The renamed locals are private to their methods, and no method signatures change. It is still worth a quick search to confirm that nothing else uses the names checked_238 or kbkLight, for example in a comment.

A test should pin the existing behaviour before and after. Section 1 with a complete pair that no section repeats should produce exactly one error with the current text on the СумНалПУ panel. The same pair present in, for example, an ИсчУплНалНов panel or a ПокРасчНал child of ИсчНалНефт should produce none. An empty or half-filled section 1 should produce none. An excluded child panel should not count as a match.